When an object registered with the Mover is moved or changed by code between drags, the Mover still catches it by its old shape. Dragging one object also moves related ones, such as group members or comments, and those stay hit-tested at their old positions. A press should catch every object where it is drawn now.

The Mover catches by walking its items and asking NodeUnder for the first non-transparent node under the point. It relies on each object's cover being current. Many setters call DefineCover themselves, like CommentText, ParentRect, AreaOfLimit and NodeSize. Other changes probably do not: code that moves an object directly, or a drag that carries group members or comments through the caught object's MoveNode. Those covers stay stale until something else rebuilds them.

Hunting down every mutator is fragile, so I will add a private RenewCovers that calls DefineCover on every item's Source. I call it in Catch after releasing any previous catch and before NodeUnder. I also call it in Move right after MoveNode, inside the branch that skips Frozen objects and zero deltas. That is one full pass per mouse move, a cost I accept for correctness. Tests should move an object by code and then catch it at its new spot, and should drag a group and check that a member is caught at its moved place.